Moving a channel's load-current track bar only updates the label on screen. Nothing reaches the hardware, so the set current never takes effect. The current the user chooses should be written to that channel's DAC as a code that follows the channel's calibration, so the load actually draws that current.

Today the track bar's scroll handler in LoadControlAlgo computes m_LoadCurrent_mA from the bar value divided by m_Coeff and updates the label, and that is all it does. LoadControlAlgo knows nothing about the calibration (Ciout, gain, offset) or the device, which DACControl owns. So the algo control should not compute or write the code. Instead it raises a new event after updating the label, the same way EnableChecked already tells its owner. DACControl subscribes when it adds each algo. It converts mA to A, applies "Code = Ciout * I[A] / Gain - Offset" with the existing code-to-value helpers, and writes the word to the channel's driver at command address 0.

Opening that driver by the control's name means Device.Open has to resolve data-file slave names such as "MD03" as well as raw addresses. The test setup must then register the slaves. Write failures, for example a module that is not connected, go to an error box, as the Enable handler does. The test should scroll to 5 mA with the calibration loaded, then read back address 0 on MD03 and check the rounded code.